The debug "drag" button in the temp test MonoBehaviour's OnGUI does nothing visible. It sends a synthetic drag event, but drag handlers see no movement. It should deliver a real 30-unit horizontal drag so the button can exercise drag handling. The file also carries unused usings, which should go.

Right now the button builds a PointerEventData on EventSystem.current and sets pointerDrag and pointerEnter to this gameObject. It then sets scrollDelta to (30, 0) and runs ExecuteEvents.dragHandler. A drag handler probably reads delta to move things, and delta is never set, so it stays at zero and the drag looks like a no-op. The comment beside that line already says as much. The fix is to assign delta directly with the same (30, 0) value and drop the misleading comment. I could also send begin-drag and end-drag events, but the button only needs one drag step, so I'm keeping the change small.

DG.Tweening, UnityEngine.Events and the Assets.Src.SG Controller, DataStructure and View namespaces are probably unused here, so I'm removing those usings. FF.Event, UnityEngine and EventSystems stay. A test should check that a drag handler on the object gets a delta of (30, 0) when the button fires.